Several helper methods in the FFDb DAO mapping code put a value into a throwaway local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return their results directly, and their behaviour should stay exactly as it is.

The Guid helper parses the field's string form into a local called dsn and then returns it. The DateTime helper casts the field into dt inside its try block and returns that. Map(bool) computes an int named boolean and returns it as object. None of these locals is reused, logged or checked, so each can be folded into its return statement. Doing that is the smallest edit that removes the clutter. Any other restructuring would risk changing the empty or default handling around these spots, and I want to avoid that.

The semantics need to stay identical. Guid.Parse still throws on bad input outside any try. The DateTime cast still sits inside the try, so an invalid cast still falls back to defaultValue. Map(bool) still boxes an int 1 or 0, not a bool. The base DAO's unneeded SqlCommand cast in GetById is being tidied alongside this. Existing tests should pin down these return values and types unchanged.